The job achievement counters run too fast once more than one driver is working. When a driver delivers a job, every other driver whose job is also finished but whose pay has not been collected yet is counted again. With a few drivers waiting, one delivery moves the "jobs done" goals by several steps, so players unlock them early. Each delivered job should count exactly once. The wider achievement behaviour also needs coverage: counters saved with a profile and restored on load, and the title screen's achievements button when the player is not signed in.

In `JobData`, the branch that handles a finished delivery computes `resAvgSpeed` from `distance`, `distanceDriven` and `avgSpeed`. It then walks every entry in `DataManager.Instance.drivers` and calls `achievements.CheckJob(1)` for each driver whose `currentJob` is non-null and in `JobState.COMPLETED`. The intent is "count the job that just finished". In practice it counts every driver sitting on a completed job.

A completed job probably stays as the driver's `currentJob` until the player collects the pay. So if two drivers deliver and neither is collected, the second delivery counts twice: once for itself and once for the first driver, who is still waiting. Each later delivery adds one more per waiting driver, which inflates `JOB_DONE_*` well beyond the real number of jobs.

The fix I want is the narrowest one: count a driver only if their `currentJob` is this very job, that is `drv.currentJob == this`. I could drop the loop and call `CheckJob(1)` once without any condition. But keeping the driver check means a job with no assigned driver adds nothing in this branch, and that matches what the loop appears to be there for. I could also clear or change the job state of the waiting drivers, but that would alter the pay-collection flow just to fix a counter. Identity comparison leaves the state machine alone. If some path left the same job instance on two drivers, it would still double count, but that would be a separate bug.

The player's own job, completed with a plain `CompleteJob()`, probably goes through a different path. It still has to count once, so I also want a test that pins `JOB_DONE_1` at one after a single player delivery. That test goes beyond jobs. It builds a headquarter and a second garage, earns and spends money, levels up, completes a job, unlocks a city and sets `DrivenKilometers` in metres. Then it saves the game, resets, and loads the profile through `ProfileLoader.LoadProfile`. After loading it checks that the garage, money earned and spent, level, job, city and kilometre counters come back. The kilometre counter should read kilometres, not metres. The accident counter should stay at zero. Since nobody is signed in, the reached job goal should be `onlinePending` and not `achieved`.

A second test covers the title screen's achievements button, which routes to `OpenGooglePlayServices` on `MenuTitle`. The games service will not sign anyone in under test. So after a click and a couple of frames, `settings.cfg` should show `"c2g":false`. The garage counter should still read one, and no achievement entry should be marked achieved. This pins down that a failed sign-in drops the wish to connect rather than leaving it set.

The regression test for the fix hires drivers 0 and 1 at the headquarter. It gives each a `NONE`-state job, starts delivering, and completes it with `CompleteJob(60, false)`, as the trip end does. Neither driver's pay is collected. With the old condition, the second completion also counts the first driver and `JOB_DONE_100` reads three. With the identity check it must read exactly two.